After an action on the job worksheet list, the buttons are rebuilt starting at the wrong item on any page past the first. Page 1, for example, starts at item 4 instead of item 5. Rebuilt pages should show the same items as a normal page load, so the user keeps seeing the correct worksheets.

This code runs with a JOB_WORKSHEET_LIST context. It sets K, the first item index of the current page, before calling LoadBT so the buttons are rebuilt for the same page. Page 0 gives 0. Every other page gives Page * 4, which assumes four items on every page. According to the new comment, JOB_WORKSHEET_LIST.Load computes the first index differently: page 1 starts at 5 and page 2 starts at 9. That suggests the first page holds five items and later pages hold four. So after the rebuild, every page beyond the first is shifted back by one.

I'll match Load's arithmetic here, giving 5 plus (Page − 1) * 4 for any page after 0, and keep the Page == 0 branch as it is. I haven't confirmed the exact formula in Load, so I need to check it rather than trust the comment. Sharing one helper would be cleaner, but I'm only touching this spot. A test should check that K equals 0, 5 and 9 for pages 0, 1 and 2, and that it equals what Load produces for the same page.